Tests never book a stay on a hotel made the way users make one, through the hotel list's New card. The line card's hotel picker filters hotels by their product kind, and reservation-line tests always use a hotel stored directly through the client. So a hotel created on the hotel list could go missing from the line card, or fail to price and book, and nothing would catch it. I want a test that creates the hotel on the hotel list, then books on it from the reservation list's line card and checks the stored line.

SunsetContracts sets up the session, the SNG and DBL adult types and the Sunset Beach hotel, then stores its 2031 buy and sale contracts. It always calls ContractsData.StoreSunset to make the hotel, so every line-card test runs on a hotel whose fields the test data chose, not the fields HotelEdit sets when opened from the hotel list. The line card only offers hotels whose IsProduct matches its product type. That means the real path, where the list's card decides the hotel's kind, goes untested. Whether the hotel list sets IsProduct to what the line card expects still needs a look.

I don't want a second copy of SunsetContracts. I'll give it an optional Func<ContractsData.Sunset> that makes the hotel and fall back to StoreSunset when none is passed, so existing callers keep their behaviour. The factory has to hand back everything the pricing relies on: the hotel, its room, the board and the USD currency. The hotel-card side can supply that by driving HotelList's New, typing the hotel and picking "Double", then reading the stored hotel and its single room back. The currency argument still applies on top.

The test runs SunsetContracts with that factory and opens a ReservationList. It books DBL for two on voucher SUN-1 for TUI through the existing BookSunset helper, then reads the reservation by voucher. It asserts exactly one detail line, carrying the hotel's RecId, the room's RecId and a buy amount of 440, which is the figure priced from the contract. The line card's hotel source is a lazy Where over hotelList, so it probably should be materialised with ToList, and I'll check that alongside.